The memo controls (TIWCustomMemo32 and TIWMemo32) need to build and link correctly against the current TIWCustomControl32. Its nested class-descriptor type and shared descriptor instance now go by different names. The Delphi unit-name attribute is also being dropped from the IntraWeb component classes. Without this, the memo breaks the build and its class-parent chain is wrong.

Right now vv, the memo's nested descriptor, inherits from TIWCustomControl32.rf and sets FClassParent to rf.buf in its constructor. The descriptor on TIWCustomControl32 is now re, and its static instance is re.baf. So the memo has to follow that rename, or it references a type that probably no longer exists. The sibling units are moving the same way: the charts and legend go from ew/ew.bib to kv/kv.aty, and the WAP list/combo from TIWCustomControlWAPClassType.ClassInstance to vh.byh. The names themselves are unclear, so I just match the base class exactly. I won't add an alias, because the other units don't keep one either. Both memo classes also carry Borland.Delphi.TUnitNameAttribute("IWCompMemo32"), and that is being removed project-wide, so I drop it from both.

The summary comments in vv still talk about rf.buf and ew.bib. Those are stale, and it's worth a look whether to update them. TIWMemo32's own descriptor probably points at vv's instance and shouldn't need to change, but I'll check that. A test should confirm that vv's FClassParent is the same object as TIWCustomControl32's re.baf, so the class chain from the memo up to the 32 control stays intact.